The access-right forms in Dorvitec.AccessRight carry a lot of dead weight that shows up as compiler and analyzer noise. There are wait-dialog variables that are declared but never assigned, finally blocks that only close those never-created dialogs, redundant casts, stray double semicolons, a trailing `return` at the end of a void method, and declarations split from their first assignment for no reason. None of it changes behaviour, but it hides real warnings and makes the code harder to read. The goal is to clear this clutter across these forms while keeping every observable behaviour exactly as it is today.

In `LoadThisWorkToFrame`, a `DevExpress.Utils.WaitDialogForm` local is declared as null and never assigned anywhere in the method. The finally block checks it, calls `Close` if it is non-null, and nulls it again. Since nothing ever creates the dialog, the finally block can never do anything. The try/catch still matters, because `ExceptionManager.ShowMessage` reports failures. So I keep that and drop only the variable and the finally block. The sibling forms have the same pattern under the names `dlg` and `wait`, so I make the same edit there to keep them consistent.

The rest is local tidying. In the two `foreach (DataRow row in ...)` loops, `dr = (DataRow)row` casts a value that is already a `DataRow`, so plain assignment is enough. The `mslBrand.gridView1`/`gridView2` captions go through an explicit cast to `DevExpress.XtraGrid.Views.Grid.GridView`. I can drop that cast only if those members are already typed as `GridView`, and I need to confirm that on the control before removing it. Otherwise `Columns["Brand"]` may not resolve the same way or may not compile. In `InitRepOffice`, the `DataRow dr = null;` line followed by an assignment collapses into a single initialised declaration. The `;;` after the `OrganizationID` assignment becomes a single semicolon. `KeyDownFromConsole` loses its trailing `return`, so it only sets `e.Handled = false`.

In the other forms the same rules apply. `GetWarehouseList` allocates a `DataTable` it immediately overwrites, so the declaration moves to the `ToTable` call. A filter `DataSet` is built with `Utility.AddFilter` but never used afterwards, so it can go. I want to check that `GetFilterDataSet` and `AddFilter` have no side effects before removing them. The `MainConsole.Close()` cast to `System.Windows.Forms.Form` depends on what type `MainConsole` has. If it is declared as a `Form` or a subclass, the cast is redundant. If it is an interface, removing the cast would break compilation.

There is no new behaviour to test. The checks are that the solution builds with fewer warnings, that each form still loads, and that a thrown exception in `LoadThisWorkToFrame` still reaches `ExceptionManager.ShowMessage`. The Brand captions should still read 品牌 in both grids. The warehouse list should still return distinct `Warehouse_No`/`Warehouse_Na` rows named "Warehouse". The Close tool should still close the main console.